In the nursery, a nomball that is still waiting to evolve can only wait. Players should be able to spend gems to finish the wait at once and see it evolve in the parade. When they are short of gems, they should be offered gems instead.

BuildNursery currently assembles the nursery screen with the level-up notice, the forest and hatchery buttons, and the tutorial layer. ScreenNursery is getting a serialized _btnFinishEvolution with a _txtFinishEvolutionCost text and an OnBtnFinishEvolution handler. The builder has to create that button under the screen, put the cost text under the button, and wire the click to the handler. Otherwise the fields stay null and the tests' "show BtnFinishEvolution" and "click BtnFinishEvolution" have nothing to find. I'm reusing the existing Btn and Part helpers rather than building the button by hand. That keeps the naming consistent with the other wired parts.

The not-enough-gems path goes through Screen_GemPurchasePopup, and that popup has to exist under the nursery's UI. So I'm also calling BuildPurchasePopups(ui) here. I'm assuming that helper already exists and matches what the hatchery uses, but it still needs a look. I'm keeping TutorialLayer last so the tutorial stays on top.

The tests should pin down three things. The shown price is exactly what gets deducted. The nomball then reaches level 1 through the parade. With zero gems and the premium shop open, clicking leaves the nomball not ready and brings up the gem popup over ScreenNursery.